The auction's generated bidder list does not get a uniformly random size between the minimum and maximum customer-name counts. Smaller counts come up more often than larger ones. Each allowed size should be equally likely, so auctions show the intended variety of participants.

In GenerateAuctionUsersList, the loop condition calls UnityEngine.Random.Range(GENERATED_CUSTOMER_NAMES_MIN, GENERATED_CUSTOMER_NAMES_MAX + 1) on every iteration. The bound is therefore rerolled each time i is compared, and the loop stops at the first draw that i reaches. That skews the count toward the low end instead of picking one size up front. The existing comment already names this. The fix is to draw the count once before the loop and iterate to that fixed value, then delete the comment. Using the int overload with MAX + 1 keeps the upper bound inclusive, because the integer Random.Range excludes its max. Nothing else in the loop changes: usersList is still cleared, and each entry is still a full name from GetRandomGenerality().

Callers of usersList probably don't depend on the size distribution, but that needs a check. Hard-coded expectations in subclasses of Auction should be looked at too. A test should pin down that the list length always falls within MIN..MAX inclusive. With Random seeded, it should also check that MAX is reachable and that, over many runs, each size appears at a roughly equal frequency.